GetBetaOrNull fails to report a beta branch whose name begins with "beta", such as "Beta" or "beta-2". It only matches when the word appears after the first character. Any branch containing "beta" anywhere, in any letter case, should be returned, so that beta builds are recognised consistently.

Right now GetBetaOrNull takes the branch from GetBranchOrNull and returns it only when a case-insensitive IndexOf of BETA_INDICATOR comes out greater than zero. A match at position 0 gives 0, so a branch that starts with the indicator is treated as not beta and null comes back. The doc comment even describes that "after the first character" behaviour, but nothing suggests it is wanted. It looks like a mistaken "found" check, because IndexOf returns -1 for "not found" and 0 is a real hit.

The fix is to compare with ">= 0" and update the summary to say any position, including the first character, counts. The empty and null branch guard stays as it is. I could use Contains, but keeping IndexOf with the invariant ignore-case comparison keeps the current matching rules. A test should pin down that "Beta", "beta", "my-beta" and "xBETA" are returned whole, that a branch without the word gives null, and that an empty or missing branch gives null. Callers that relied on the leading-position exclusion probably need a look.